Restarting a run from the pause menu is broken. The screen fades to white and probably never fades back, the replay recording is not paused for the abandoned run, and the run is not marked as over. Quitting to the main menu from pause also leaves the run flagged as paused. Both exits from pause should leave a clean state, so the next run or the menu behaves normally.

The ButtonRestart case stops the current quest and fades the root to white, with Restart as the callback. Restart clears IsPaused, pops the current state and resets Time.timeScale. Only then does it fade back, and it does so by casting StateMachineController.current to GameStateMachineController. Current is the in-game machine, which the same method casts to InGameStateMachineController, so that cast probably gives null. The fade back never runs and the screen stays white. The fix is to fade through root, as the button handler already does, and to do it before Pop so that it does not depend on what current becomes. Before popping I also set IsGameOver on the in-game controller so the abandoned run counts as finished. The restart path also needs to send RecordEvent.PAUSERECORD, as the main-menu path does, so the recorder is not left running into the new run.

The main-menu path resets Time.timeScale but leaves IsPaused true on the in-game controller. I clear it there alongside the existing PAUSERECORD message. A test should pause, press restart, and check that the white fade clears, the ship comes back under control and the game is not paused. A second test should quit from pause and check that the menu is reached with time running.